This form in QUADEDOR.SVC09.BRADALOR no longer builds against the current SOLRIFEN UI library. Its toolbar button list still uses the old btn-prefixed ToolButton names, and it imports namespaces that are probably gone. It should compile again and keep the same five toolbar buttons in the same order.

Right now the form's button setup fills CommonButtons with ToolButton.btnSave, btnCancel, btnAddNew, Print and btnDelete. The ToolButton enum has been renamed across the UI framework. Sibling forms are being moved to Save, Cancel, Add, Delete, Refresh, Close and Confirm, and Print already appears unprefixed here. So I map btnSave to Save, btnCancel to Cancel, btnAddNew to Add and btnDelete to Delete. Print stays as it is, and the order stays the same. That order probably matters, because click handlers elsewhere tend to switch on ToolButton values or indexes.

The usings for SOLRIFEN.UI.Control and QUADEDOR.Proxy.Compentence are dropped here, just as in the sister form in this namespace. They are probably removed or unused namespaces, but I still need to check that nothing else in the file depends on them. A test should confirm that the form builds and that its toolbar shows Save, Cancel, Add, Print and Delete, in that order.